Two grid-window tests call form internals directly: they set the selection, invoke the insert-row menu item and the header double-click handler, and fill the column dialog's DataTable by hand. That skips the layer where Mono goes wrong, so the tests pass while a real user cannot do the same things. Mono does not route header clicks, it mishandles rows typed into a bound list, and it lets a shortcut key start a cell edit. The tests should work the insert-row menu and the column dialog with the mouse and keyboard, as a person does, so these failures show up.

The insert-row test hides the window and builds its state through code. It selects cells, copies them, clears the selection, sets `Rows[3].Selected`, and then clicks `InsertToolStripMenuItem` by name. The column-dialog test answers the dialog with a callback that sets `TbxColumnText`, adds rows straight to `DtDataList`, and presses `BtnNext` and `BtnClose` in code. It then calls `XgvViewer_CellDoubleClick` itself. Nothing in either test checks that a right-click on a row header opens `CmsRowRightClick`. Nothing checks that a header double-click opens the dialog, or that values typed into the parameter grid reach the table. Under Mono those are the exact points that fail.

I want the tests to drive the real input path. On Mono that path is the X display, so I will move the pointer and press keys through xdotool. `Xdo` runs a command and waits. `ClickOn` maps the middle of a control area to screen coordinates on the UI thread, then clicks, by default with button 1. For the insert test, I right-click the row header's display rectangle (column -1, row 3) with "click 3". I assert that the row menu is visible, then click the insert item at its `Bounds` inside the menu. The window has to stay visible for these clicks, so `Window.Hide()` moves to the block that holds the assertions. Its comment about repaint cost still applies there.

For the dialog, the test cannot supply a callback, because a person fills it in. I will add `Ui.User`, an answer that does nothing. The answer hook must not drop a dialog answered this way from `Answered`, because it is still open. A double-click on header 3, done as two clicks 80 ms apart, should open exactly one `SetColumnHeaderTextForm`. I find that form in `Application.OpenForms`. A helper clicks the name box and types the name. It then clicks the combo or list button, clicks the first cell of `DgvComboList` or `DgvDataListParameter`, and types each value followed by Return. The test covers both column kinds now, so I rename it to say so.

This flow has edge cases. After Fruit and `BtnNext`, the name box must be empty for the next column. Pressing `BtnClose` with that empty name must be refused with the error text "XMLの名前として使えない列名です。". The queued `Reply(DialogResult.OK)` answers that message box, and I keep the `Ui.Seen` check. Then Size goes in as a list column and the close succeeds. In the end the dialog must no longer be visible. Column 3 must be `XmlGridViewComboColumn` and column 4 `XmlGridViewDataListColumn`. `GetColumnComboList("Fruit")` must return a, b, c, and `GetColumnDataKeyList("Size")` must return w, h, d. Checking the values in order pins that the last value typed is committed, not lost in an open edit.

These tests will fail on Mono until the product code changes too. The grid window needs header clicks forwarded to its cell-click and double-click handlers when running on Mono. The dialog should show the lists without binding on Mono, and copy the grid back to the DataTable, ending any edit, before it validates. A grid cell should refuse to start editing on Ctrl or Alt keys. Another test that adds rows to `DtDataList` through the field should now add them to `DgvDataListParameter`. A keyboard check for the column shortcut belongs beside these as well.

Input through xdotool takes time, so `Xdo` sleeps a little after each command. Every read of form state still goes through `Ui.Run`. The assertions must stay exact, to three values and specific column types, so a partly working path cannot pass.